When unlinked project references are merged into the current journal action, the newly added batch ends up reversed at the front of the list. For example, [c,b,a] plus existing [x,y] becomes [a,b,c,x,y]. The new references should keep their own order at the front, giving [c,b,a,x,y], so undo and redo see a predictable sequence.

Right now, after `EnsureEditableReferenceList` is called, the code walks `references` with a foreach and calls `Insert(0, reference)` on `UnlinkedReferences` each time. Each later element therefore pushes the earlier ones back, and the batch lands reversed ahead of the existing entries. The comment even documents the reversal ([c,b,a] with [x,y] giving [a,b,c,x,y]), but what's wanted is for the batch's own order to be kept.

The smallest fix is to loop by index and insert each item at position i. Then element 0 goes first, element 1 right after it, and so on, with the old entries shifted behind them. I could instead reverse the input first, or use an InsertRange-style call, but IList has no range insert, and index-based insertion keeps the change local. The index loop relies on `references` supporting `Count` and an indexer. I need to check its declared type; it is probably an IList. An empty `references` leaves the list unchanged, and an empty existing list just ends up as a copy of the batch. A test should merge [c,b,a] into [x,y] and assert the result is [c,b,a,x,y]. It should also cover the empty cases.